In the shop, tapping a ruby slot's buy button always shows the purchase-failed message and grants nothing. Ruby slots should buy their product from the store the same way the premium package does, and the rubies should be credited once payment goes through.

Right now OnRubyBuy plays the button sound and opens a CommonPopup with the "PurchaseFailed" text. It never contacts the store, because IAPManager knows only the premium package product. I want a ruby slot to follow the premium package's path instead of growing a separate flow. It should first check IAPManager.CanPurchase() and show Common.ShowNetworkErrorPopup() when that fails. Otherwise it calls DoPurchase with the goods type for that slot, passing the menu so the manager can close it after success. IAPManager will add the rubies after the receipt is accepted.

To make that work, the goods enum needs one ruby entry per slot in slot order, so slotIndex can be added to the first ruby value. GetIapID has to build an ID for each ruby type. DoProcessSuccess has to credit the matching amount from RUBY_AMOUNT and finish the purchase. The test should cover three cases. Offline, the network error shows and no purchase is logged. Unpaid, the store's failure message shows and the ruby count stays 0. Paid, the rubies are saved, the shop closes, and the premium package stays unbought.